At startup the server never configures log4net, so log output goes nowhere. It also never records its start time, never starts the background monitor loop, and never signals when it is ready. Status reporting and worker checks therefore have no real state to report, and startup should set that state up.

Main currently begins with an empty line. It picks serverId from args (default "xxAccount01"), calls LogManager.GetLogger, then subscribes to channels. Nothing loads the log4net config, so the loggers are unconfigured. Global.upTime stays at its default value, the monitor's endless loop, which now runs the worker-state checks, is never started, and Global.systemReady stays false even after subscribeAll finishes.

I'll call XmlConfigurator.Configure with log4net.config found under AppContext.BaseDirectory, before any logger is used. Then I set upTime and start Global.monitor.loopForever with Task.Run as fire-and-forget, since that loop never returns. That loop calls Global.Log, which is only assigned a few lines later, so that is a possible early null access worth checking. After serverId is resolved I copy it into Global.status.serverId. systemReady goes true only after subscribeAll succeeds. A test should confirm that systemReady flips after subscription and that status.serverId matches args[0] or the default.